The T1/E1 configuration code is harder to read and maintain than it should be. The flag that the apply routine returns is named as though it meant the opposite of what it does: it is true when nothing had to be corrected. The E1 impedance handling writes bare 0 and 1 values into the x23 shaper field instead of the register's named shaper codes. The encoding decode carries casts that do nothing. Please tidy this so names and values say what they mean. Register output and return values must stay exactly as they are.

The apply routine copies the incoming registers into regs and then runs validate on every port field: frequency, framing, encoding, waveform shaper with its long-haul flag, and impedance. Each call that fails clears a local flag named errorMaybe, and the routine returns that flag at the end. Its own comment has to start with "Despite its name", because true means nothing was corrected and any correction makes it false. Anyone reading the return statement would guess the meaning backwards. I'll rename it allValid, which states what the value means, and drop the apology from the comment. Every validate call still runs, so all fields are still corrected in one pass, and the return value is unchanged.

In E1 mode, 120Ω internal and 9.4Ω external impedance set bit 0 of the x23 register, as the comment explains. The code tracks this with overrideExternalImpedanceCode, initialised as a UInt32 of 0x00000000 and set to 0x00000001 in those two switch cases, and it is reset to zero before port 16 so port 15's choice does not carry over. The comment already names the meanings: SHAPER_120_OHM and SHAPER_EXTERNAL are both 1 and 75_OHM is 0. So I'll use T1E1_CONFIG_X23_W_SHAPER_75_OHM for the initial value and for the reset, T1E1_CONFIG_X23_W_SHAPER_120_OHM in the Internal120 case and T1E1_CONFIG_X23_W_SHAPER_EXTERNAL in the External9_4 case. I still need to confirm that these constants exist in this class with the values the comment gives. Since the variable is declared with var, its type now comes from the 75-ohm constant. I need to check that this is UInt32, or at least combines with regs the way the old UInt32 literal did, so the E1 write compiles and behaves as before. If the constants differ in type, I'll keep an explicit UInt32 declaration.

I could have defined a single local "bit 0" constant. The register already has names for the shaper codes, though, and using the one that matches each impedance makes each case say what it means. Using the 120-ohm code for the external case too would hide the fact that they are separate codes that happen to share a value.

When the encoding is not AMI, the decode picks B8ZF or HDB3 depending on whether the mode is E1. Both branches of that ternary are already Encoding, so the (Encoding) cast does nothing. I'll remove it for both ports. The result is the same.

Nearby code is getting similar cleanup: clearer local names, redundant casts dropped, a magic protocol argument replaced by its constant, and a comment that gave the wrong ordering slots corrected. Inside this file I'll keep to renames and value-for-name substitutions, with no change to control flow. The x62/x20 "None" logic and the mode-field clearing stay exactly as they are.

A test should pin down behaviour so the cleanup shows no difference. For each impedance in E1 mode, on each port, the x32 impedance bits and bit 0 of x23 must match what they were before: bit 0 set only for Internal120 and External9_4. Port 16 must not inherit port 15's setting. In T1 mode, x23 must not pick up the override. The routine must return true when every field is already valid and false when any field needs correcting, including when the failure is only in the last validate. For encoding, the decode should give AMI when the x22 encoding bits read AMI, HDB3 in E1 otherwise, and B8ZF in the other modes.